The data objects do not agree on what to call the four ways a fill can be keyed: one record by GUID, all records under a parent, a list of record GUIDs, or a list of parent GUIDs. This one says Primary, ForeignParent, PrimaryList and ForeignParentList. Others say GUID/ParentGUID, Foreign/Multiple, SingleRecord/GUIDMaster, and so on. Failed commands are also marked differently, and here any exception is reported as a race condition. The data objects should share one set of key-type names and one failure state, so callers and maintainers can rely on a single vocabulary.

Today the fill command in doFraBLOB switches on cmdhelper.KeyType. It uses cdo.Enums.enKeyType.Primary to fill by BLOB GUID and ForeignParent to fill by parent level. In the lite path that level is compared case-sensitively with "Societa", "Azienda" and "Macchina". PrimaryList fills by a ";"-joined item list, and ForeignParentList covers the parent list. The in-memory filter builder has the same four branches. Primary produces a GUID equality, and PrimaryList produces a LIKE substring test against the joined list. The two parent cases produce an empty filter. In the send path, both the database-exception catch and the general catch set CommandState to RaceCondition. That is misleading, because nothing here detects a concurrent update. It is simply any failure.

The root problem is that the key-type enum has grown a synonym for each meaning. Every data object has picked its own: doProgetto uses GUID/ParentGUID/idLista/ElencoDiParent, doUtenteConfigurazione uses Primary/Foreign/Multiple/ForeignList, and doPericolo uses SingleRecord/MultipleRecord/GUIDMaster/GUIDMasterMultiple. Error states differ in the same way, with Err in one place and RaceCondition here. I am settling on Item, Parent, ItemList and ParentList for the key types and Aborted for a failed command. That set maps one-to-one onto the four behaviours every data object already implements. I considered keeping one of the existing families, such as Primary/Foreign. I am not doing that, because "Foreign" reads as a database foreign key rather than a parent in the hierarchy, and "Primary" is ambiguous next to "PrimaryList". With this choice the names say what the key selects.

This is a pure rename in doFraBLOB. Each branch keeps calling the same adapter method with the same argument. The parent-level string comparisons, the ";" separator, the substring-containment quirk of the ItemList filter and the Case Else fallback all stay as they are. The error paths still append the database exception's message, or just "!" for other exceptions, and still store LastException. The Finally block still closes ReturnValue with "}". Only the state value changes. The same rename has to be applied in every other data object, in whatever sets KeyType on the caller side, and probably in the enum definitions themselves. Any code that compares CommandState against RaceCondition or Err also needs a look, so that it now tests for Aborted.

A test should pin down the routing. For each of Item, Parent, ItemList and ParentList, in both lite and non-lite mode, it should check that the same fill method is reached as before. It should check that the filter strings are unchanged for each key type. It should also force an exception during send and check that CommandState ends up Aborted, with ReturnValue still closed by "}".